The player's global position and rotation are lost whenever the game is saved and later continued. The player controller keeps where the player stands in memory only, so a new run always starts it at the default spot, even after walking around and leaving the level. The player's local position and rotation should be saved with the other common components and read back when the controller is created. That way continuing a game puts the player back where they left off.

Today GlobalPlayerController holds LocalPosition and LocalRotation, and UpdateLocalPosition simply overwrites them. The class implements no saving interface, so SaveLoadManager's CommonComponentSaver never learns about it and nothing is written. Other systems already persist themselves as common components: they report a name, a dirty flag and a JSON string. The cleanest fix is to make the player controller one of these components, named "player". It would write its position and rotation as Vector3 fields, "local_position" and "local_rotation", through JSONObject. In its constructor it asks the saver for any stored data and, when that data is not empty, restores both fields before registering itself in the save list. Writing a separate file by hand would bypass autosave and the dirty-skip logic, so I prefer to reuse the existing path.

For the dirty flag, UpdateLocalPosition should only mark the component dirty when the position or rotation actually changes. It should OR the result into the flag so that an earlier unsaved change is not cleared by a repeated identical update. That keeps clean saves cheap, since the view reports positions constantly. An empty saved string means a fresh game, and the constructor must then leave the defaults alone.

The save-system tests currently register fake components under the name "player". That name would now collide with the real controller, so I need to rename those fakes, to "work_controller" for example, along with their expected file names such as common_component_work_controller. In the gameplay test, after the local level unloads and the view is gone, I'll check that the saver's stored "player" data decodes to the position the player moved to. That pins down that leaving the level really persists the position.